The desktop UI does not work properly when run under Mono on Linux. The library directory and the engine executable are located with hard-coded Windows backslashes, so the paths are wrong there. The check for whether the engine is already running also fails. It looks for a process name that does not match the NorrofenEngine executable, and under Mono the engine shows up as a mono process anyway. On Linux the UI should find its folders, start the engine, and detect a running engine just as it does on Windows.

Today GetLibraryDirectory and the engine start-up routine build paths by appending "\library" and "\NorrofenEngine.exe" to ApplicationPath(). On Linux the backslash is an ordinary filename character, not a separator. The library folder gets created under an odd name, and IO.File.Exists never finds the engine. I'll build both paths with IO.Path.Combine, which uses the platform's separator. Other places that build paths beside the executable, such as the help menu and the config filename, need the same treatment. Any remaining backslash concatenations in the project still need a look.

The running-engine check lower-cases ProcessName and compares it with Like against "goflowengine". That is not the engine's name, so it never matches NorrofenEngine. I'll correct it to "norrofenengine". On Windows that is enough. Under Mono, though, the process is the runtime itself, and MainModule would also point at mono. So I'll add a fallback for processes whose name starts with "mono": read /proc/<pid>/cmdline and look for "norrofenengine.exe". The cmdline arguments are NUL-separated, but a plain Contains still works. On Windows the file does not exist, so the check simply returns false. A process owned by another user may not be readable, so any exception also returns false rather than breaking the loop.

A test should confirm three things. The library and engine paths use the platform separator. An engine launched under Mono is reported as running. Unrelated mono processes are not reported as the engine.